When a monitor set's execution capacity is lowered or set to zero, in-flight slots stop being tracked correctly. Releases can be refused or under-counted, so usage drifts from reality. Held slots must stay counted until they are released, and no new acquires may succeed until usage is back under the new limit.

Today, when a capacity update lowers `AvailableCapacity`, `CurrentUsedCapacity` is clamped with `Math.Min`, which forgets slots that are still held. Their later releases then decrement a count that never included them, so usage reads lower than reality and more acquires get through than the limit allows. When capacity drops to zero, it gets worse: `TryReleaseCapacity` bails out early because `AvailableCapacity <= 0`, so releases are refused and held slots can never be returned.

I'll stop clamping on update and drop the release early-out. The limit check inside `CapacityLock` probably already rejects acquires while usage is at or above the limit, but that still needs a look. The same update logic appears in another file, which gets the same fix. A test should shrink capacity (including to zero) while slots are held. It should assert that acquires fail, that releases succeed and decrement the count, and that acquiring works again only once usage falls below the new limit.